The validator treats a "required" flag in totals or a time design as true when it is the string "true" or a number, and may throw on other non-boolean values. The comments say anything non-boolean counts as false. Behaviour should match, without exceptions.

Right now both totals and timeDesign read the flag with Value<bool?>("required") == true. Newtonsoft converts the token rather than checking its type, so a string like "true" or a numeric 1 probably becomes true. A string that cannot be parsed, or an object, probably throws instead of adding a validation message. That breaks the rule stated in the comments: a missing, null or non-boolean required counts as false, and the meaning, system_days and "not required" rules then run on that basis. I will check that the token's Type is JTokenType.Boolean before reading it with Value<bool>. The null-conditional covers a missing key, and a JSON null has type Null, so it fails the check.

Tests should cover these inputs for both fields: true, false, missing, null, "true", 1 and "yes". Only the boolean true should trigger the required rules, and none of the inputs should throw. The general_parameters_required read still uses the old pattern and needs a look.